A lamp that is drawn off (IsOn false) stays dark even when the tank drives right up to it. Lamps near the tank should blink whatever their draw, so the player always gets a warning when close. The IsOn choice should not override that proximity.

Each frame, Update first sets IsActive from IsOn alone: false when the lamp is drawn off, true otherwise. Only afterwards is the distance to the tank worked out and IsActive set true within 4 units. The existing comment says this later check wins for the next frame. It does not: the next Update resets IsActive to false for any lamp drawn off before anything acts on it. So a drawn-off lamp never lights up, even with the tank beside it.

I could move the distance calculation above the IsOn choice. I would rather keep the order and let the IsOn branch read the distance stored on the previous frame, switching the lamp off only when that distance is above 4. The cost is a one-frame lag on the distance, and whatever distance starts out as probably decides the very first frame, so that initial value still needs a look. I also need to reword the comment so it describes the new behaviour.

The test should place a drawn-off lamp at the lower right, drive the tank up to it, and count rendered frames over a window. The count should land strictly between none and all, which shows the lamp is blinking rather than stuck dark or stuck lit.